The "重新导入" (re-import) action on an offline distribution import record is meant to re-import the whole record. Today it calls importOfflineFxTradeAgain with a null id list and the all-flag off. It should send an empty id list with the all-flag on, so the backend treats the call as a whole-record re-import.

Right now the "重新导入" branch passes recordId, importNo, null and false to fenxiao.offlineFx.OfflineFxRecord.importOfflineFxTradeAgain. Its comment claims that this combination means "the whole record", but the all-flag is false and there are no ids, so the call probably does not say "everything" at all. The intent is clearly a full re-import. The unambiguous way to express that is an explicit empty list, new List<int>(), with the flag set to true. Sending an empty list rather than null also avoids relying on how the backend reads a null argument. The comment has to change too, so it describes the new arguments.

The finance test checks the recorded call trace, so its expectation moves from [5,"IMP5",null,0] to [5,"IMP5","[]",1]. That means the list is serialized as the string "[]" and the boolean as 1. The test should pin exactly this serialized form, followed by the "重新导入完成" alert. The other assertions, including the "请选择记录" alert for #btn_import_again with nothing selected, stay as they are.